The settings dialog does its own range check on the timeout, rejecting values of 0 or below, and catches save errors to show them in its info label. It should stop doing both, so those rules and failures are handled in one place.

Right now the OK handler parses edTimeout with LesenZahl. It then rejects any timeout <= 0 with "Timeout muss größer 0 sein!" and puts focus back on the field. It also wraps s.Save() in a try/catch. On failure it resets the cursor, writes "Speichern fehlgeschlagen: " plus the message to laInfo, and returns without closing. I drop both. LesenZahl still guards against non-numeric input, and the drucker and anzahlEtiketten parsing stays as it is. I don't want to just loosen the bound here, because that keeps range rules split between the form and wherever the settings are kept.

There is an edge case. If s.Save() throws, the exception now leaves the handler. Cursor.Current is still WaitCursor at that point and DialogResult is never set. I still need to check that the code calling the dialog, or the settings class itself, catches the error and tells the user. I also need to confirm that non-positive timeouts are dealt with elsewhere, probably in the settings object. A test should check three things: a timeout of 0 is no longer blocked by the form, valid input still closes the dialog with OK, and a save failure reaches the caller instead of laInfo.